The "edit columns" screen (the t=col page) names each column differently from how the grid headers name it. The grid looks the column up as <tabla>_<columna> in res_campoGrilla or res_metadata, falls back to the bare column, and trims the trailing colon. The columns screen uses its own narrower lookup. As a result, joined view columns such as gen_zona_zona_codigo show their raw name, or a different label, instead of "Código". Users choosing which columns to show should see exactly the header text they get in the grid, so both places need to name columns the same way.

Today the grid's RowDataBound handler, for the header row, walks each BoundField cell and sets its text from the private f_str_encabezado. That function gets the table name from the page path with IO.Path.GetFileNameWithoutExtension(Request.Path). It first tries samm_web.web.f_str_textoRecurso with that table, then with an empty table. If both return nothing it falls back to the column name, and otherwise it trims a trailing ":". The column editor has its own f_str_nombreColumna, which calls cargueArchivos.f_str_textoRecurso with a_str_tabla and only falls back to the column. It has no second lookup without the table and no colon trim, so joined view columns, whose names are already <tabla>_<campo>, probably miss the text the grid finds.

I could copy the grid logic into the editor, but then the two would drift apart again. Instead I make f_str_encabezado Public Shared in Grilla and reuse it from the editor. Because it is shared it can no longer read Request.Path, so the table becomes a parameter. The grid computes the table once per header row, before the loop, and passes it into both branches: the button text and the HtmlEncoded cell text. The editor passes its own a_str_tabla, and its private helper goes away. The XML doc gets a note that it also names columns in editarColumnas.

Edge cases: when the editor is reached through formNuevo.aspx?nc=<tabla>, a_str_tabla carries the real table while Request.Path would give "formNuevo". That is why the table has to be a parameter and not read inside the function. The empty-table fallback still covers joined columns. The colon trim now also applies in the editor, which is wanted. I still need to check whether cargueArchivos.f_str_textoRecurso differs from samm_web.web.f_str_textoRecurso in ways other callers rely on, although only this helper stops using it here.

Tests should pin down that the row for gen_zona_zona_codigo in the t=col page reads "Código", the same as the grid header. I also want a page-title case for equ_alquiler ("Alquileres de equipos") in the existing title test, to confirm that the page naming still holds.